The shared test data for the excise program cannot yet drive a full electronic accompanying document (IE815) run from the command line. Launched the way a user does, against document B/2024/15, the program should finish with an OK result carrying an ARC and the computed guarantee. Today the seeded customer, document header, DAA record and articles are missing details the document probably needs. The program then stops on a message box instead of writing a result. The seed data should describe one complete, realistic shipment so an end-to-end test can pass unattended.

Today the fixture seeds a company in Italy, an excise rate table for 2024 and a customer 1001 that has only a description and a state. It also seeds a `testmag` header B/2024/15 with a document date but no start date, and a TESTHHDAA record with the consignee address, vehicle plate and excise number. That DAA record has no invoice reference and no carrier identity. The `Articolo` helper writes the unit, conversion, CPA code and alcohol grade, but no customs nomenclature code. That was enough for tests that only touched parts of the data. A run that builds and sends a whole IE815 reads more of it.

I'm adding a test that copies the executable and its config into the data folder. It runs the program under mono with the argument "PROVA|B|2024|_|15" and expects RisultatoEAD.txt to start with "OK|ARC:" and to contain "Cauzione calcolata: 15". A failing run shows a message box and waits, so the helper kills it after 120000 ms and reports a timeout. Every field the document build probably validates therefore has to be present in the seed. A single missing field leaves the test hanging, with no clear error to read. The likely gaps are the customer's fiscal code, the shipment start date on the header, the invoice number and date, the carrier's VAT number, name and address, and the goods' combined nomenclature code.

I prefer to complete the shared seed rather than patch values inside the new test. The record describes one realistic shipment, so other tests reading the same document are not meant to see anything different. I give the customer a plausible fiscal code `an_codfis` and set `tm_dtiniz` to `DataDocumento`, which keeps every date inside the 2024 rate period. On the DAA I fill `tm_hhnumfat`/`tm_hhdatfat` and the `tm_hhtrasporto*` fields, reusing the consignee's street and city. I put `ar_codnomc = "22042138"`, a wine heading, in `Articolo` itself, so every article created through the helper carries it.

That last choice gives the non-excise TAPPI article the same wine code. That is probably harmless if lines without a CPA are left out of the document, but I still need to check how those lines are handled. I also need to confirm that the test project's output contains the four files being copied, Stubs.dll included. The localhost endpoints written into the copied config also need something listening, and I'll check that separately from this file.

The test itself pins down the essentials. The program exits on its own, it reports OK with an ARC, and the guarantee it computes is 15 for the seeded rows and rates.